The adventure screen in the battle pets window handles its actions inconsistently. Claiming stashed rewards, picking a buff and ending a run each have their own inline request code. The "整理宠物背包" button on a wild encounter claims straight away instead of opening pet management. "继续观看战斗" only assigns a live playback and never opens the battle. The auto-continue countdown can be armed before any state has loaded. These actions should behave like the rest of the window: one consistent busy and error path, the real battle view, and no crash while state is still empty.

Today every adventure action on this page repeats the same block: set busy, await a specific client call (AdventureClaim, AdventureBuff, AdventureEnd, AdventureWildClaim), assign state, call ApplyProtocols, then in a finally clear busy and re-render if Current. There are five copies of it, squeezed onto single lines, and none of them handles errors. The hatch page in the new partial file already routes its actions through Send with an action name and a body. I want the adventure page to do the same, so claim becomes Send("adventure-claim", AdventureBody()) and a buff choice becomes Send("adventure-buff", With("runId", r.id, "buff", buff.id)). Ending a run goes through AdventureAbandon. I still need to check that Send manages busy, applies protocols and re-renders the way the inline blocks did.

Two buttons do the wrong thing, not just the right thing in a duplicated way. In the wild phase, "整理宠物背包" means organise the pet bag, but it calls AdventureWildClaim directly. The reward phase already has AdventureGrowth for "宠物养成", so the wild button should open that too and let the player make room first. In the battle phase, "继续观看战斗" sets playback = BattlePlayback.Live(r.battle) and nothing else. Render returns early whenever playback is non-null, so this probably leaves a half-set state with nothing drawn. Routing it through OpenAdventureResult(r.battleId, true) uses the same path as opening a result elsewhere. I should confirm that the second argument means "live".

The timer tick sets busy = true before awaiting Challenge and clears it in the finally. The comment explains that other handlers check busy. If AdventureFight already marks the transition before its first await, the early-return check at the top of the tick reads that mark. Setting busy here as well duplicates it, and it also overlaps whatever busy handling Challenge does. I drop the busy toggling, keep Stop() before the await so later ticks cannot start a second challenge, and keep the Render in the finally. The comment gets updated to say where the guard now comes from.

ArmAdventureCountdown dereferences state.adventure.run unconditionally. It can run from render paths or timer setup before the first poll fills state, or when the adventure section is absent. Guarding both state and state.adventure turns that case into a null run, which the existing condition already treats as "do not arm".

The class is now split across partial files, and the new ones use content and navigation directly in Render, Clear and Card. Initialising these fields and both timers at their declarations guarantees they exist no matter which constructor code runs first or which partial touches them. I need to make sure the constructor no longer creates second instances, since that would leave handlers wired to a discarded control.

Tests should pin down a few things. The auto tick must not start a second challenge while one is in flight. Claim, buff and end must each send the right action name and body and refresh the page. The wild button must open pet management rather than claiming. "继续观看战斗" must actually show the battle playback. Arming the countdown with null state or a null adventure must be a no-op rather than a NullReferenceException.